When the online service sits behind a proxy or captive portal, a request can return a 2xx status with an HTML page instead of JSON. Today the social client and the other online calls hand that body straight to the JSON parser, which throws, so the call blows up instead of reporting a normal failure. A non-JSON success body should be treated like any malformed reply: the call returns an unsuccessful result and goes through the usual failure path, so players on hotel or corporate networks get an error rather than a crash.

In this file, each social response handler (summary, heartbeat, search, action, invite response) checks Success(request) and then calls JsonUtility.FromJson on the download text. It accepts the envelope only when it is non-null, ok is true, and data is non-null. Anything else falls through to Failure, which reads error details from the same body. That logic already handles a null envelope well. The gap is that FromJson throws ArgumentException on text that is not JSON, so an HTML page served with a 2xx status never gets to the null check. The exception escapes the handler.

I could wrap each call site in its own try/catch. But the same pattern repeats in the ranked, room, chat and account clients, so I would rather have one shared reader. I am adding OnlineJson.Read<T>, which calls JsonUtility.FromJson and returns null on ArgumentException. Each FromJson call site then becomes a Read call. The existing "envelope != null && ok && data != null" checks stay as they are and now send the HTML case to Failure with no further edits. I am catching only ArgumentException rather than all exceptions, so that unrelated bugs still surface. Failure itself parses the body for error details, and I need to check whether it also uses FromJson directly. If it does, it needs the same treatment, or the exception just moves there.

A test should send a 2xx response whose body is an HTML page through each social handler. It should confirm that no exception is thrown, that the result is unsuccessful, and that the status code is carried through. A valid ok=true envelope with data must still succeed. An empty body is worth a case too.